The picture-reading methods in the TI file helper are cluttered. Each one allocates a byte buffer the size of the whole stream and never uses it. Two of them also write the data byte count as an unexplained subtraction, 765 - 9. I want the dead allocation gone and the count written plainly, so the code is easier to read and allocates less.

Both ToBitmap overloads and GetData declare a local Read array sized to Picture.Length, and nothing ever reads from it. They all set Picture.Position to 74 and read bytes one at a time with ReadByte. So the array is only a wasted allocation that grows with the stream, and it hints at a buffered read that never happens. I'm deleting it in all three places. Nothing else touches it, so behaviour stays the same. The seek to 74 stays too, because the byte reads start from it.

The loop bound in the two ToBitmap overloads is written as 765 - 9, while GetData already writes 756. These are the same value, though 756 bytes is less than 96 × 64 pixels at one bit each, which would be 768 bytes. I'm writing 756 so all three methods match and the size is readable. I'm not pulling it into a shared constant or a shared helper, to keep this change small. A test should check that a known picture file still decodes to the same bitmap and the same GetData bytes as before.